The generated settings class bakes login credentials into the default connection strings. The SQL Server string for RenlaVelConnectionString includes a user ID and password, and the Access string for RenlaVel2000ConnectionString includes a database password. Anyone with the source or the compiled assembly can read them. The defaults should point at the same data sources but carry no credentials, so these can be supplied outside the code.

Both connection string properties in the settings class get their fallback values from DefaultSettingValueAttribute. RenlaVelConnectionString targets Initial Catalog=RenlaVel on dbserver.example, and its default ends with a User ID=sa and a Password. RenlaVel2000ConnectionString uses the Jet OLEDB 4.0 provider against an .mdb file under the Administrator desktop path, and its default ends with Jet OLEDB:Database Password. My plan is to keep the data source and catalog or file path unchanged and drop only the credential segments. The SQL string will end at Persist Security Info=True. The Access string will end with the closing quote of the path. I also need to keep the escaped quote and the C# string concatenation valid.

This class is normally regenerated from the project's Settings.settings and the app.config connectionStrings section. Those probably still hold the same values and need the same edit. If they don't get it, a designer regeneration will write the passwords back in. With no credentials in the string, the SQL connection will fall back to whatever the server expects unless credentials come from config. That needs a look. The best check is that both properties return strings containing no password or user ID entries, and that the configured values still reach the intended databases.